The product-screen class `ProductsUI` now sits directly in the `MeridianConfigurator` namespace instead of in a nested namespace of the same name. This file still refers to it as `ProductsUI.ProductsUI`, so it no longer builds. That blocks every other fix going out together, including the opening-hours attribute corrections. This file should compile against the new location of `ProductsUI` while behaving exactly as before. That covers finding the price-list folder, building the company and category tree nodes, and resolving price-list file paths with the folder-prefix check.

This file reaches the price-list folder through `ProductsUI.ProductsUI.PriceListsPath` in three places: the `Directory.Exists` check in the loading branch, and both the file path and the full folder path in `PriceListFilePath`. It also casts `theProductsTree.Parent` to `ProductsUI.ProductsUI` when it builds a `CompanyTreeNode` for a new root, or a `CategoryTreeNode` for a downloaded list added under an existing root. The double name only made sense while `ProductsUI` was a namespace holding a class of the same name. Now that the class lives directly in `MeridianConfigurator`, the outer `ProductsUI` resolves to the type, and `ProductsUI.ProductsUI` asks for a member that does not exist.

The smallest fix is to drop the extra qualifier so every reference names the class once. I am also adding `using static MeridianConfigurator.ProductsUI;`, which matches what the related file that loads the opening hours does. It brings the class's static members and nested types into scope. That probably matters if the tree-node types or `Category` are nested in `ProductsUI`, though I still need to confirm where they are declared. A plain `using` alias would also work, but it would leave the nested-type question open and differ from the neighbouring file.

One risk with `using static` is ambiguity: a static member of `ProductsUI` could share a name with something in this class, and that needs a look when building. Beyond that, behaviour should not move. The `as` casts still give null when the parent is not a `ProductsUI`, exactly as before. The trailing-separator guard in `PriceListFilePath`, which keeps a folder like "C:\Lists" from matching "C:\ListsOld\a.xml", is untouched. Testing should show that the project builds, that lists load from the `PriceListsPath` folder, that a downloaded list becomes a category node under an existing company root, and that the prefix check still rejects a sibling folder.